Two event handlers have no test coverage. On the 物料管理_库存 form, the 刷新行 button should refresh the current row of 物料管理_库存_Table2 from the data source. It takes the quantity from lyg_inventory_storage and the batch flag, alias and secondary unit from lyg_inventory_item. On the 固定资产管理_查询 form, typing in the search boxes should narrow 固定资产管理_查询_Table1, and clearing them should show everything again. Without tests that check these results, a later edit to either handler could break refreshing or searching and nobody would notice. Both behaviours need to be pinned down.

The test class already drives forms through helpers. Session opens a form, Exec seeds tables, Grid binds a table, and Bound attaches a handler by an opaque identifier whose meaning is unclear. The last test checks which controls on a form are enabled. Nothing here yet runs the inventory row refresh or the asset search. I probably have to read both handlers to see which source columns they read and which filter strings they build.

For the refresh, I seed one storage row with id 5, cInvId 9 and cInvNum 12.5. I seed a matching item row with isBatch 1, alias 酒精 and cInvUnit2 箱. I bind 库存 with a stale cInvNum of 1 and the descriptive columns empty. After clicking 刷新行, the current row should show 12.5 and the item's alias and unit. beBatch is text while isBatch is an integer, so the handler is expected to turn 1 into "是", and the test asserts that exact string. Comparing CStr of cInvNum avoids a mismatch between double and text.

For the search, I add a second text box b beside the bound box a. I want to show that the handler reads both boxes. Three asset rows fit that: two are named 电脑 and two are kept by someone whose name contains 张. Only D1 matches both 电脑 and 张. If I get D1 alone, both conditions were combined, and an "or" between them would have let more rows through. Clearing both boxes and raising TextChanged again should reset the filter to "1=1" and not leave an empty or stale clause. I check the Filter string directly because that is the easiest part to get wrong.

Each scenario uses its own form and tables, so they do not interfere with each other. I keep both in one Fact, following how the earlier tests group related assertions. If other columns that the handlers copy, such as physicalType, turn out to matter, I can add assertions for them later. For now the test covers only some of the fields whose values I seeded.